The save/restore code for entities is still written against the old Ludeo state types, LudeoStateObject and LudeoStateObjectRestore. The project now uses the Torritro state library, so Entity and its nested move handler no longer build against it. Entity needs to take TorritroStateObject when saving and TorritroStateObjectRestore when restoring, and every value it reads back has to use the reading form that library supports. The keys written and read must stay the same, so save states keep restoring position, rotation, scale, network smoothing fields and the move handler's flags correctly.

Entity implements IStateSaveable through three methods. SetSaveState writes attributes into a LudeoStateObject. PreRestoreState and RestoreState read from a LudeoStateObjectRestore. The nested move handler has the same three methods and Entity calls into it. Most reads already use TryGetAttribute with an out argument. A few use a ref argument instead: m_LastSerializeTime (read twice under the same key), the local pos, localEulerAngles and scale values, noumenonPos, and the move handler's lastFrame_pos. The ref form lets a read start from the field's current value, and the comment above the transform reads relies on that: it says a missing key leaves the field unchanged.

The need is the move to the Torritro state library. IStateSaveable and the sibling components (the projectile-like class, the breakable object, the AI component, the wolf-related subclass) are moving to TorritroStateObject and TorritroStateObjectRestore in the same effort. Entity's virtual signatures have to match the interface and the overrides in its subclasses, so all six signatures in this file change type. The other files also switch every ref read to out, so the new restore type probably offers only the out overloads. I will convert the remaining ref calls here the same way rather than add a ref-style helper or wrapper. A wrapper would need extra code that the sibling files are not getting, and it would keep two reading styles alive across the codebase.

The edge case I need to look at is a missing key. One of the sibling files says an out read with a missing attribute writes the default value. If that holds for the new library, then after this change a missing "position", "localEulerAngles" or "scale" key would probably reset the transform to a zero vector instead of keeping its current value. The same would apply to noumenonPos, m_LastSerializeTime and lastFrame_pos. The comment about a missing key leaving the field unchanged would then no longer be true, and I need to check whether it still holds before I leave it in place. The same applies to the similar comments in the sibling files. Older saves that lack one of these keys are the case most likely to show a difference. Reading m_LastSerializeTime twice under one key should still give the same value either way.

The key strings themselves do not change: "position", "m_NoumenonTransform.position", "moveHandler.lastFrame_pos" and the rest. Saves written under the old type stay readable only if the new library stores attributes under the same names. I will not rename any key as part of this.

Other work goes with this. Every subclass of Entity that overrides SetSaveState, RestoreState or PreRestoreState has to take the new parameter types. Any remaining ref reads in the files not covered yet need converting too. The helper called ParseToLudeoNull, still used by siblings, keeps its name for now. Whether it should be renamed is a separate question. I also need to confirm that every field passed with out is a plain field that an out argument accepts, and not a property.

A test should save an Entity, then restore it into a fresh instance, and check that position, localEulerAngles, scale, the noumenon position, m_LastSerializeTime and every moveHandler field round-trip exactly. A second test should restore from a state that is missing the transform keys, so the missing-key behaviour is pinned down and written down rather than assumed from the old ref semantics.